The screen-capture preview settings form is cluttered with casts that the compiler doesn't need. The aspect-ratio label code writes `(decimal)16`. The follow-offset sums cast an `int` to `decimal`. The preview picture cast a `Bitmap` to `Image`. The child forms are shown with `this` cast to `IWin32Window`. This noise makes the arithmetic harder to read and is flagged by analyzers as redundant. I want these casts gone. The aspect label text, the computed output positions, the preview image and the window ownership must all behave exactly as they do today.

The form repeats one expression to fill `lblaspect.Text`, and the owner's `lblscreencap_aspect.Text`. It multiplies `(decimal)16` by the ratio `numscreencappreview_sizey.Value / numscreencappreview_sizex.Value` and formats it with "F3". The `Value` properties are already `decimal`, so the quotient is `decimal`. The explicit cast on the literal adds nothing. Because C# has no implicit conversion from `decimal` to `int`, the plain literal 16 has to be lifted to `decimal`, and the multiplication resolves to the `decimal` operator. The result and its "F3" formatting stay the same.

The same reasoning covers the position update that sets `Stg_Sout_PosX` and `Stg_Sout_PosY` on the owner. `numscreencappreview_posx.Value` is `decimal`, and `Convert.ToInt32` on the follow textbox returns `int`. Adding them without the cast still promotes the `int` to `decimal`, so `Math.Round` still binds to its `decimal` overload, and the `(int)` cast outside it stays. Rounding behaviour and the final integers do not change. I keep the outer `(int)`, because that one is a real narrowing conversion and is required.

The other casts are plain reference upcasts. `Image_Cropping_Preview` is a `Bitmap`, and `Bitmap` derives from `Image`, so assigning it to `picscreencrop_preview.Image` needs no cast. For `_ScreenCapture_Preview_GetRectForm.Show` and `_WGCWindow_Setting.Show`, the form itself implements `IWin32Window`. The only one-argument `Show` overload takes an owner window, so `Show(this)` resolves to the same call. The child forms still get this form as their owner, which matters because they later reach back through `Owner`.

I considered going further, for example pulling the repeated aspect-label expression into a helper, or caching the `(MainSettingForm)Owner` cast in a local. Both would read better. But they change structure rather than just dropping noise, and they would widen what a reviewer has to check. For this pass I'm only removing casts the compiler inserts anyway, so every line keeps its shape. `16.ToString()` also stays as it is, since it isn't a cast and changing it would alter nothing meaningful.

Edge cases are unchanged rather than improved. If `numscreencappreview_sizex.Value` is zero, the `decimal` division still throws `DivideByZeroException`. In the three places wrapped in try/catch, that exception is still swallowed. The assignment to the owner's `lblscreencap_aspect.Text` sits outside a try block and stays as exposed as before. A non-numeric follow textbox still makes `Convert.ToInt32` throw `FormatException`. None of that is in scope here.

No other file needs to change, since the signatures and types are untouched. A test, or a quick manual check, should pin down a few things. The aspect label text for a couple of size pairs, including a non-integer ratio, should keep its three-decimal formatting. The computed `Stg_Sout_PosX` and `Stg_Sout_PosY` for given preview positions and follow offsets should be unchanged. After opening the rect form and the WGC form, their `Owner` should still be this form. A build with analyzers on should also confirm that no redundant-cast warnings remain in this file and no new conversion errors appear.